On the history page, the empty-state or recordings-present view sometimes stays wrong after the page is reset: when the filter and search text are cleared, the UI does not always learn whether any recordings exist, so the wrong panel can show. The row items also use a `shade` constructor argument whose name does not say what it drives, the row's position for the staggered entry animation. The reset should leave the page state correct, and the argument should say what it means.

The reset path sets Filter to All and SearchText to empty, then calls Refresh. Filter and SearchText have change hooks such as OnFilterChanged that refresh on their own, but nothing there raises a change for HasRecordings. HasRecordings is probably a computed property over the underlying history, not the filtered list. So when the reset runs after the underlying history has changed, bindings to HasRecordings can go stale. I'll raise OnPropertyChanged(nameof(HasRecordings)) explicitly right after Refresh in the reset, so the empty-state binding re-reads it. Raising it inside Refresh instead would fire on every keystroke of a search. Other places that change the history should probably raise it too; I still need to check those.

The HistoryRowItem constructor takes its position as `shade`, but the value is really the row's index for the staggered entry animation. I'll rename the parameter to staggerIndex in both the inline-day and grouped branches. The indices stay the same: i counts over visible in one branch and restarts per group in the other. The HistoryRowItem type and its XAML bindings have to change with it. A test should check that the reset raises a HasRecordings change notification.